In the mission Awake methods, the local that holds the TakeoffTag found under ARP1 is named `gameObject`. That name says nothing and is easy to confuse with the component's own `gameObject` property. Give it a clear name that says it is the takeoff tag, so the takeoff setup reads plainly. Behaviour should stay exactly the same.

In Awake, Level2_Mission04 calls Level.FindGO on GameObject.Find("ARP1") with "TakeoffTag". It stores the result in a local named `gameObject`, then reads its transform.position into StartPosition and its eulerAngles.y into StartAngle on the LevelStep_TakeOff. A local called `gameObject` inside a MonoBehaviour-style class shadows the inherited member. A reader can easily think the mission's own object is meant when it is really the tag under ARP1. Renaming it to `takeoffTag` makes the source of the start pose obvious.

This is a pure rename within the method, so nothing else changes. The lookup, the position, the yaw-only angle, the messages, the audio clip and the distance of 1000 all stay as they are. The same pattern repeats in many other missions, such as Level3_Mission02 and Level4_Mission02, and I rename it there too for consistency. I still need to check the remaining mission files for it. No new test is needed beyond confirming the build compiles and the takeoff start pose is unchanged.